The logging code in the event monitor, and in the cOS listener and authentication code next to it, reads awkwardly. Every log call builds its text by concatenating a method-name prefix with a separate literal. Some messages go through throwaway locals that are used once. The reconnect timer's handler has the same name as a timer field, so you can't tell from a name which is which. Some variables are misspelled "effected". I want this cleaned up so each log call reads as one message and names say what they are. Logged output must not change.

The event monitor keeps a one-shot System.Timers.Timer named reconnectTimer. The constructor sets its AutoReset to false and subscribes a handler to its Elapsed event. Dispose unsubscribes that handler. The handler is a method named ReconnectTimer, so reading the code means telling reconnectTimer from ReconnectTimer by one capital letter. The XML doc on the field says "ReconnectTimer restarts it", and a reader can't tell whether that means the timer or the handler. I'll rename the handler to ReconnectTimer_Elapsed, following the usual object_Event convention. The subscribe in the constructor, the unsubscribe in Dispose, the doc comment, and the Debug message that names the method all change with it. Only the handler's name changes; what it does stays the same.

The other pattern is every AnotarLogger call having the form "Method: 'Void Start()'. " + "Failed to initialize log monitor". Both halves are constant literals, so the compiler folds them into one string anyway. The split only adds visual noise and makes the messages harder to grep. I'll merge each pair into a single literal, keeping the exact text including the ". " separator. That applies to the Start failure, the ReadRecentLogs query and warning messages, the disconnect messages in EventLogEventRead, the reconnect Debug line, and both Connect messages. One alternative is a helper that prepends the method signature automatically. That would change the call sites' shape and the output formatting more than a cleanup should. Since the prefixes are already written out by hand, merging is the smallest change that keeps output byte-for-byte the same.

The same pattern shows up in the cOS listener. There it's worse: each message goes through a local const like message or debugMessage that's used exactly once. I'll inline those into single literals. The format arguments such as ipEndPoint and the joined network list stay where they are. In the protocol class I'll merge the prefix pairs the same way and drop the r_message temporary by passing encoding.GetString(nData) directly. There's also a UTF8Encoding local confusingly named result. I'll rename it to encoding and return GetBytes directly instead of going through toReturn. In the authentication code, effectedUsers becomes affectedUsers. The Debug text itself still says "effected UserID". I'll leave it alone, because this pass is about not changing logged output, and the single-use description string gets inlined.

The one case needing care is the reconnect Debug line. Its text names the method, so it has to say ReconnectTimer_Elapsed after the rename or the log would point at a method that no longer exists. That's the only intended change in logged text. The placeholders {0} and {1}, and the Interval / 1000 argument, stay the same. In a few spots the interpolated or escaped characters need a check when merging, such as the \" in the Authenticate warning, so the resulting literal is identical. Any other code that subscribes to the timer by the old handler name needs a look too. It's private, so probably nothing else does.

Nothing here changes control flow, locking or exception handling. The eventMonitorLock sections, the IsRunning reset on failure, and the rethrow in Start all stay as they are.

A test should pin down the exact logged strings. One should cover the Start failure path and check that the Fatal message is still "Method: 'Void Start()'. Failed to initialize log monitor". Another should cover a disconnect followed by a reconnect attempt, checking the Warn message and that the Debug message names ReconnectTimer_Elapsed with the interval in seconds. It's also worth checking that disposing the monitor still detaches the Elapsed handler, so the timer no longer calls into the disposed monitor.